The yearly wage-tax calculators are full of explicit decimal casts on integer literals and integer fields, such as (decimal)12. These casts add nothing and make the arithmetic harder to read and compare across years. The code should read cleanly, and every computed result must stay exactly the same.

In this file, two expressions still cast an integer literal to decimal. One is the annual pension cap, tab2[j] / (decimal)12 * ZMVB. The other is the private health premium, Math.Floor(PKPV * (decimal)12) / 100. A decimal literal such as 12m gives the same decimal value and the same division and rounding, so I use the m suffix. Dropping the cast entirely is probably also fine, because PKPV and tab2[j] appear to be decimal, but the m suffix makes the intent plain and matches the style already used elsewhere. fvbz here already divides by a bare 12, so it needs no change.

In the sibling yearly files, casts on int fields such as ZMVB, PVA, kztab and F can go, because implicit int-to-decimal conversion is exact. Casts on double literals such as (decimal)0.12 and (decimal)1.25 need the m form, not simple removal, or decimal-by-double arithmetic won't compile. Tests should check that the calculated figures are unchanged, especially for annual periods with partial ZMVB months and for PKV 2.